When photos are taken and uploaded in several rounds before the form is confirmed, only the last round's URLs are kept, so earlier pictures are silently lost. Also, when a request comes back unsuccessful, the loading indicator stays on. All uploaded pictures should be kept until confirmation, and loading should end on failure.

After each upload round the code builds _dsPictureUrl and, if it holds at least one entry, overwrites _pictureUrl with String.Join(";", _dsPictureUrl). If the user adds pictures in a second round before confirming, the first round's URLs disappear. The fix is to append the new batch to _pictureUrl with a ';' separator when it already has a value, and to join as before when it is empty. The existing rule stays: if every upload fails, _pictureUrl keeps its value. Resetting _pictureUrl on confirmation is probably handled elsewhere and still needs a look, or it will grow without limit. I also update the comment so it describes accumulation since the last confirmation.

Separately, in the reply handler's failure branch only a toast is shown when msg.Message is not empty. _isLoading is never cleared, so the spinner stays up. I set _isLoading to false and raise IsLoading and IsLoaded before the toast. A test should check that two upload rounds produce "a;b;c" rather than "c", and that a failed reply leaves IsLoading false.